The ePrefType members used to bind settings gadgets are named inconsistently. Some are SHOUTING_CASE, some PascalCase, some carry prefixes like ePrefType_ or PrefType_. Names should follow one lowercase snake_case scheme, so gadget attributes read uniformly and new entries are easy to name and find.

Today CustomCheckbox is registered with [SettingsGadget(ePrefType.BOOLEAN)] and HotkeyChordWarningCheckbox with ePrefType.HOTKEY_CHORD_WARNING. Across the gadgets I also see TabMinMax, ePrefType_ParamSFO, PrefType_PS5_ShareParam and URL_BUTTON, all members of the same enum. The mix is historical, not meaningful. I'm renaming the enum members to lowercase snake_case, and some get more descriptive names while I'm at it. BOOLEAN becomes boolean, and HOTKEY_CHORD_WARNING becomes boolean_hotkey_chords, which signals that it is a boolean variant. Every SettingsGadget attribute must be updated in the same step or the build breaks. That covers the UI anchor gadget, which two places now bind to ui_anchor.

One concern is whether anything matches ePrefType members by string, for example preference definition files or serialized settings parsed by enum name. If so, those names need the same rename, or the old spellings need mapping. That still needs a look. A useful test asserts that every preference type in the definitions resolves to a registered gadget, and that each gadget type maps to the expected ePrefType. The checkbox test would cover boolean and boolean_hotkey_chords.